The organizer tab's business logic and the mini player's business logic each carry their own identical copy of the device and import/export handling, plus the same organizer field and collection accessor. Selecting the second device sets the organizer's active device in both places, and the other calls do nothing in both. Any fix to device handling has to be made twice and can drift. I want one shared place for this common behaviour. Both components must keep acting exactly as they do now.

Today MoTabBusinessLogic and MiniPlayerBusinessLogic each store a private readonly MusicOrganizerManaged organizer and expose a private Mo property returning organizer.Collection. Each also holds an IMopBusinessLogic region. In it, updateDeviceConfigData returns false and onDeviceSelected calls organizer.setActiveDevice(device.Name[0]) only when isFirstDevice is false, the device is non-null and its name is non-empty. onCancelProgressOp, cancelImportExport, showImportExportDetails and autotagMovie are empty. The two copies match line for line. That duplication is the whole problem.

I'll pull this into an abstract base class that implements IMopBusinessLogic. It takes the organizer in a protected constructor and exposes organizer as a protected readonly field and Mo as a protected property, so the existing uses in both classes compile unchanged. I considered a helper object that each class delegates to. It would still leave six forwarding methods per class, which is the boilerplate I'm removing, so the base class wins. The trade-off is that C# allows a single base class, and neither class has one today.

Both constructors chain with base(organizer) and then do their own wiring as before. MoTabBusinessLogic sets FinishTagsEdit and SelectInCollection, and MiniPlayerBusinessLogic sets ShowPlaylist and calls refreshPlaylists. Since the field is assigned in the base constructor, it is ready before those lambdas and refreshPlaylists run, so ordering is preserved. Both classes still satisfy IMopBusinessLogic through their own interfaces. I should check that nothing else relied on either class's private Mo or organizer being private. A test should pin onDeviceSelected behaviour: the first device or an empty name leaves the active device alone, and a second device named, say, "E..." activates 'E', checked for both subclasses.